When the ZLGCAN constructor fails, for example because of a baud rate that is not in the table or because the device does not open, the exception is silently swallowed. Callers get an instance with no channel started and no clue why. The failure should at least be reported so that misconfiguration can be diagnosed.

Today the ZLGCAN(float, float) constructor wraps its setup in a try with an empty catch. A baud rate that is not an exact key of the table throws KeyNotFoundException, and that exception simply vanishes. The device stays open, no channel is started, and nothing shows what went wrong. The other constructor overload has the same empty catch around its open/start/CANRead sequence, so I'm fixing both the same way.

I could rethrow so that construction fails. But the doc comments describe callers getting an instance whether or not the device opened, and changing that contract would ripple into every call site. So I keep the constructor returning normally and write the exception to the console, prefixed "ZLGCAN init failed: ". That matches the existing Console.WriteLine style used by the read thread. The summary comment that says the catch "swallows" the exception needs updating to say it writes to the console.

A test should pass an unsupported baud rate and check that the constructor still returns and that the message appears on stdout.